When the grid asks the DropdownSearch value list to find a value from typed text through its value-list interface, it does not reach the search logic in GetValue. Lookups from the grid should use that search, matching partial or full text the same way.

GetValue(text, index, beginAtIndex, p_partial) is a Protected function with no Implements clause. A caller that holds the object as an IValueList therefore never runs it, even though its signature looks like it was written for that member. The method prints a debug trace and turns any nonzero start index into a full scan from 0, so the first match in table order wins. It returns DBNull.Value when nothing matches, and otherwise the data value, with index set by reference. I want that behaviour to be what the interface call uses.

The fix is to map this method onto IValueList.GetValue. VB lets a Protected member implement an interface member, so subclasses and the call sites keep compiling. I still need to check that DropdownSearch declares Implements IValueList, and whether another member already maps to GetValue, because two mappings would not compile. A test should call GetValue through an IValueList reference and check three things: partial and full matches, that a nonzero beginAtIndex still returns the first match in table order, and that DBNull.Value comes back when nothing matches.